Three things in the electrostatics chapter screen are wrong. The series and parallel capacitor sub-sections share one list of capacitor values, so capacitors entered in one panel still count when the other panel opens. The electric dipole readout has its units swapped: field intensity shows "V" and potential shows "N/C". The field intensity label also runs into its number with no space. And the first sub-section button of the electric field intensity section does not toggle its definition the way other sub-section buttons do. Each panel should show only its own values, and readings should carry the right units.

Right now the series capacitor handler adds each parsed input to the serialized `capacitorValues` list, and the parallel handler works on that same list. The existing comment even says that whatever one panel added is still there when the other opens. Each panel has its own controller, so the totals drift away from what the controller shows. I want a second serialized list, `parallelCapacitorValues`. Renaming every use inside the parallel handler would be noisy and easy to get partly wrong. Instead, I declare a local `capacitorValues` at the top of that handler that points at the parallel list. The local shadows the field, so the rest of the handler's code stays as it is and now touches only its own list. The series comment needs rewording to say each panel keeps its own list. One edge case stays open: input that is not a number still throws in `Convert.ToDecimal` after the capacitor is added. That is a separate issue.

The dipole readout is a plain label swap. Item1 is the field intensity, so it gets N/C. Item2 is the potential, so it gets V. I'm also adding the missing space after "Intensity".

For the section 13 button, the handler calls `SetPanelsOff()` before `SetDefinition`. That probably resets the definition panel's state, so tapping the button again never behaves like the other sub-buttons. The definition logic in the chapter manager is being changed alongside this: a new text shows the panel, and repeating the same text hides it. Dropping the `SetPanelsOff()` call lets that apply here too. I should check that nothing else on that section relied on the panels being cleared.

Tests should cover four things. Capacitors added in series must not appear in the parallel total, and the reverse. The dipole texts must read N/C and V. Tapping the first button of section 13 twice must show and then hide the definition.